The built test game has no way to pick a level. The pause menu offers Settings, Achievements and Mods, but nothing lists the maps, describes them or starts one, so the second map can only be reached by playing through. The menu needs a "Levels" entry that opens a window with one entrance per map, each with a name, description and image. Choosing an entrance shows its description and allows starting that map. Nothing should be startable before a choice is made. Starting a level must go through character selection as usual, and the character's saved details must appear there.

An achievement chosen in the achievement window should stay marked after Character OK and be worn by the player as a badge. The first achievement's description should say what actually earns it: defeating the boss.

Today the builder creates the settings, achievement and mod windows, adds a menu button for each plus "Main menu" and "Quit", and stops there. There is no level window. The single achievement button gets its names, descriptions and Steam code, but it has no badge object. So picking it can colour the button, but it leaves nothing to put on the player's badge point. The Settings component gets patches and an empty characterDetailSetting list but no characterCode. The character window probably keys saved details on that code, so it has no way to list the Helmet and Backpack details the player builder now defines.

I want a level window built the same way as the others. Window<T> gives it its title and show/close behaviour, Label and Ui supply its description text and image, and MakeButton adds "Start" and "Close". Beside the existing buttons, a "Levels" button calls its WindowShow. For the entrances, I'd rather use a small table than write each by hand. Each row holds the scene code (MapName and Levels.Map2Name), a display name and a description. A loop then gives each row an entrance with a back-reference to the window, a name label and an empty sprite. Naming each entrance "LevelEntrance-" plus its scene code keeps the names unique and easy to find from tests. Adding a third map then means adding one row.

The start button should start out inactive, so nothing can be loaded before an entrance is clicked. The window is responsible for switching it on. The entrances are meant to follow plot progress, so I still need to check that a fresh boot shows the second map's entrance. The tests click it directly. The selected and normal colours and the win/lose clips are set here so the window doesn't hit null references later.

The achievement gets a "FirstStepsBadge" child under Prefabs as its badge, and its English and Chinese descriptions change to defeating the boss. Settings.characterCode becomes "player1". That code should match whatever the character builder uses, which still needs a check.

Tests should pin down several things. The Levels button opens "LevelWindow" and "CloseLevels" closes it. "StartLevel" can't be found until an entrance is clicked. Clicking the Map2Name entrance puts "The boss's yard." in the description. After Start and the scene wait, the character window lists two details. After Character OK, the level manager's MapName is Map2Name and a player exists. For the achievement, the test picks it, starts a new game and confirms Character OK. The button should keep the set colour, and the player should carry "BadgePoint/FirstStepsBadge(Clone)".